The maintenance class that tracks whether an item needs saving exposes its notification as UpdateStateChange, and a sibling maintenance class calls the same notification UpdateStateChangedEvent. Anyone who subscribes to "update required changed" has to remember which spelling each class uses, which makes the two awkward to handle alike. Both should expose the notification under the single public name UpdateStateChanged. Its behaviour must not change: when it fires, when it stays silent, and how subscribers are dropped on dispose.

Right now this class declares the event UpdateStateChange. OnUpdateStateChanged raises it after a null check. The UpdateRequired setter calls that method on every assignment, even when the value is the same. MarkUpdateRequired writes the updateRequired field directly, so clearing the flag there raises nothing, and then it calls DescriptionSources.Initialize. Dispose(true) takes a snapshot of the invocation list and unsubscribes each handler, which leaves the event null. During deserialization, a comment notes that assigning through the Name setter raises NameChange and this event. The only problem is the name: the raising method is already called OnUpdateStateChanged, but the event it raises is not. The sibling class adds a further "Event" suffix.

I'll rename the event itself to UpdateStateChanged. Each use needs the new name: the declaration, the null check and call in OnUpdateStateChanged, the cleanup loop in Dispose, and the comments that refer to it, so they don't go stale. I'll make the same rename in the sibling class from UpdateStateChangedEvent. I considered keeping the old name as a forwarding alias next to the new one, but that gives two ways to subscribe to one notification and makes the Dispose cleanup harder to reason about. A plain rename is clearer, and the compiler will point to every subscriber that still uses an old name; those need updating. I'm leaving DefaultNameStatusChange and NameChange as they are so the scope stays small.

Tests should pin down that behaviour is unchanged under the new name. A handler on UpdateStateChanged fires when UpdateRequired is set, including when it is set to the value it already holds. MarkUpdateRequired clears the flag without firing the handler. After Dispose, setting UpdateRequired no longer reaches a handler that was attached earlier.